The test host cannot play a battle yet. It builds the home screen and its panels, but nothing stands in for the Battle scene. Sending GameManager LoadBattle from the home screen therefore leads nowhere a test can follow. I want a quest battle to run end to end under the host: enter the dungeon, play the turns with the attack button, win, see the result screen with the right Zeny and XP, and click back to Main. A second battle should also run on the stored rules when the server sends none. Without this, the battle flow has no coverage.

The host keeps a table from scene name to the roots it creates: the UI root plus named panels, and roots that can carry a Setup step. Main is in that table, but Battle is not. The battle finds its services and panels by instance, so the Battle entry needs the UIRoot and the same kind of panels: loading, message box, object pool, cut scene, item container, battle menu, result panel and its clickable background, and game over. It also needs a BattleManager root and BattleLauncher, which hands the entered battle to BattleManager. Most of these are plain Panel roots.

BattleManager is the hard part. Its lists DragableUnits, AllyUnits, EnemyUnits and EnemyHP are normally filled in the editor, one entry for each of six places a side, and the battle probably indexes into them freely. A bare BattleManager would fail the moment a turn starts, so its root gets a Setup step that builds the field. ScreenContainer and UnitContainer are read as Components and EnemyHPContainer as a GameObject. Under them I create, for places 1 to 6, the party card, the ally, the enemy and the enemy HP object, each with the name the code expects. DragableUnit works out its position from a parent two levels up named "UnitN", so the card has to sit at UnitN/Card/DragableUnit and not directly under the container.

AllyUnit arrives with a TargetImage and a DragUnit already set. Those are probably placeholder objects that the host creates for component fields; that still needs a look. AllyUnit shows and hides the target through a holder, so I reparent TargetImage under a "Target" child. The placeholder DragUnit has to be destroyed and replaced by the matching card, so that dragging a card and the ally's behaviour refer to one object. I reach the lists through reflection and IList because the host looks up game types by name and does not reference them directly. A small helper that adds to a named list keeps the loop readable, and another small helper creates a named child.

The tests should pin down the full cycle:
- entering the quest battle puts the loaded level on Battle;
- pressing attack over at most ten turns leads to a "dungeon/win/ -> ok" request;
- the result labels match CurrentMoney and ExpDrop, with money above zero;
- clicking the result background returns to Main with the dungeon complete and more Zeny.

A second test enters again with the stored Lua version. It checks that dungeon/enter carries that version, that turns advance from zero, and that the result container ends up shown.